In the XML signature check, the combined result of the signature and certificate checks is held in a throwaway local before it is copied into `signatureIsChecked`. I'd like this tidied so the flag is set directly, with verification behaving exactly as it does now.

Right now the branch that reads the certificate from the reference element builds an `X509Certificate2` and writes a debug line. It then evaluates `signedXml.CheckSignature(...)` with the algorithm from `X509CertificateHelper.GetPublicKeyAlgorithm(certificate)`, combined with `certificate.Verify()`, and stores that in a local `result`. It logs "signature is checked!!" and only then copies `result` into `signatureIsChecked`. The local adds nothing, so I'll assign the expression straight to `signatureIsChecked` and drop `result`.

The expression stays the same, so `Verify()` is still skipped when `CheckSignature` returns false. If either call throws, the flag is left as it was, just as before. The one difference is ordering. The flag is now set before the "signature is checked!!" line is written rather than after it. That only matters if `debug.WriteLine` itself throws, which I expect to be negligible.

No other code needs to change. A test should confirm that a valid signature with a verifiable certificate still sets the flag true. It should also confirm that a tampered document, or a certificate that fails `Verify()`, still leaves it false.